When the player replays from a checkpoint, a ghost fire group that was already collected before that checkpoint comes back: its fires are scaled up again and flagged as uncollected. Fires collected before the checkpoint should stay collected, so a replay matches the state the player saved.

In the reset path, the group first clears its own isTrigger and sets currentGhostFireIndex to 0 only in the branch above. Then it loops over every fire regardless of that branch. For each fire it restores localPosition to orginalPosition, scales it back to 1 and sets GhostFire.isTrigger to false. So a group that stays collected still shows fresh-looking fires whose flags say uncollected. The existing comment also notes that the collider disabled on collection is not re-enabled there.

I want the per-fire restore to run only when the group itself ends up not triggered. A collected group then leaves its fires at scale 0 with isTrigger true. signBodyRenderer.enabled = true stays as it is. For groups that are reset, I rely on each fire's own Update to switch its collider back on, which I should confirm. The replay test should assert that, after the checkpoint replay, every fire in GhostFireGroup 15 still has isTrigger set and a localScale.x of 0.